The employee settlement shows the wrong pending Fonacot credit balance. The amount is inflated when a payment has several detail lines, or when an amortization row has more than one payment. Amortization rows that have no payment recorded at all are left out entirely. The settlement needs the true outstanding amount so the right deduction is applied. Rows whose payments are all reconciled should still not count toward it.

The current query joins the amortization table (WC_Nomfonacot_Tablaamortizacion) to WC_Nomfonacot_Pagos and then to WC_Nomfonacot_detallePago, and sums both p.IMPORTE and n.IMPORTE over the joined rows. Two things go wrong. First, every detail line and every extra payment repeats the amortization row, so p.IMPORTE is counted once per joined row instead of once per row. Second, the filter t.CONCILIADO = 'NO' sits in the WHERE clause. Because of that, amortization rows with no payment have a NULL t and are dropped, which quietly turns the outer join into an inner one.

I want each amortization row to appear exactly once. So I'll pre-aggregate the unreconciled detail amounts per ID_TABLAAMORTIZACION in a derived table and left join that. The row filter moves into EXISTS tests. A row counts when it has no payments at all, or when it has at least one payment with CONCILIADO = 'NO'. I could move the CONCILIADO test into the ON clause instead, but that would start counting rows whose payments are all reconciled, and those are excluded today. ISNULL on both sums keeps the result at zero when nothing matches. A row with no unreconciled detail gets a NULL n.IMPORTE, which SUM ignores.

Tests should cover several cases:
- a row with no payments contributes its full amount
- a payment with several detail lines subtracts them all while counting p.IMPORTE once
- a row with both reconciled and unreconciled payments subtracts only the unreconciled details
- a fully reconciled row contributes nothing
- an employee with no credit returns 0